Each footing's pile element is to be held directly as the pile class instead of the drawing renderer that wraps it. The support-elements module still reaches into that element the old way, both for the wrapped pile and for its coordinate accessors, so it would no longer build against the new element type. Support elements must keep reading and writing the pile's per-stage activity, position, helical index and bottom-end shape exactly as they do today, so staged analysis and drawing behave the same after the type change.

Today the support-elements code treats `Footing.Element` as a renderer that carries a `Pile` member. It resizes and fills `Footing.Element.Pile.IsActive` from `StageInput`, using `n = StageInput.Count - 1` as the upper bound, and sets ranges of it in a loop from `a` to `b`. It copies positions between `StartNode` and `Footing.Element.Pile.X/Y/Z`. It writes `StartX()`/`StartZ()` back onto the pile and writes the tieback-adjusted `DeltaZtieback` into the pile's Z. It looks up helix plates through `ExtraSettings(Footing.Element.Pile.Index)` and lazily creates `Footing.Element.Pile.BottomEnd`. It reads the footing position through `XCoordinate()` and `ZCoordinate()`.

The footing's `Element` field is to be declared as `MOD_PileClass.Pile`. On that type the pile data is reached through `MyPile`, and the coordinates through `X()`, `Y()` and `Z()`. The footing module, `PileAnalysisModule` and `PileAnalysisModule4` are moving to those names as well. Every access here that goes through `.Pile` or the `*Coordinate()` methods would therefore have no matching member on the new type, and this module would be the one still holding the old shape.

I could add a `Pile` alias and `XCoordinate`/`ZCoordinate` wrappers to the new class so this file compiles unchanged. That would leave two names for the same thing, while the neighbouring modules are moving to `MyPile` and `X()`/`Z()`. So I'll rename the call sites here instead. It is a purely mechanical change: each `.Pile` becomes `.MyPile`, `XCoordinate()` becomes `X()`, and `ZCoordinate()` becomes `Z()`. I keep every expression, bound and condition as it is. That includes the `Math.Max(v.Z, ...)` clamp, the `If ... Is Nothing Then ... = New PathDetection.PathShape` lazy init, and the `IsHelical() = False` early return. `Lfree()`, `Lfix()` and `IsHelical()` are still called directly on `Element`, so I'm assuming the new class exposes them under the same names. The build will confirm that.

The behavioural risk is in the semantics, not the names. I'm assuming `X()` and `Z()` on the new type return the same values `XCoordinate()` and `ZCoordinate()` did. I also need `MyPile` to be the same live object that the analysis later passes to `AnalyzeDeepEX`, not a copy. Otherwise writes such as `MyPile.Z = StartNode.Z` in the type-4 branch would be lost. Both points still need a look in the pile class. The `IsActive` handling is the other thing to watch. It is reallocated with `New Boolean(n) {}` and then indexed from `a` to `b` inside a `Try`. Behaviour there only stays the same if `MyPile.IsActive` is a plain settable array and not a computed or copied property.

Beyond this file, I should search the whole project for any remaining `Element.Pile` or `Element.XCoordinate`/`YCoordinate`/`ZCoordinate` uses on footing elements. Any I find need the same rename. The build failures should point to all of them, since the old members no longer resolve on the new type.

A test should check that, after initialising stages and calling `ResetPileActiveStages`, the pile's `IsActive` array has one entry per stage and each entry matches that stage's `StageInput(i).IsActive`. It should check that the range setter changes only indices `a` through `b`. After the node sync in the footing case, `StartNode` X, Y and Z should equal the pile's coordinates, and the pile Z should never drop below the matched vertex Z. It should also check that the helix plate count for a helical footing pile still comes from the correct `ExtraSettings` entry. Finally, requesting the bottom-end shape for a footing support should return the same non-null `PathShape` instance on repeated calls.